In the tram maze game, a player who is stunned by a Cog when the game ends stays stunned in the next game, because the stun is stored between games. Overlapping hits can also end a stun too early. Every game should start unstunned, a stun should last until two seconds after the last hit, and the tests should check both.

Today maze_game keeps the stun in PlayerPrefs under "stunned_mazegame". Each Cog hit starts a Wait coroutine that sets the key to 1 and, two seconds later, sets it to 0. Start does nothing. So a 1 left by a game that ended mid-stun blocks movement when the next game starts. With several hits, the first coroutine to finish clears the stun while later ones are still waiting. I am making Start reset the key to 0 and turning the flag into a counter that Wait raises and then lowers. Resetting in Start is better than clearing it when a game ends, because a game can end in many ways and Start is the one place every game passes through.

In TramTests, the stun test should set "stunned_mazegame" to 1 before the first frame and assert that it reads 0 after Start runs. The full-run test already checks the active scene after 150 frames and again 30 frames later. I am splitting that second wait into 22 and 8 frames and asserting that "game_on" is 0 in between, so the test pins down that the game ends before the results scene loads. I am also creating the "Jouer" object after the maze-game objects, probably so that its component finds the timer and the other maze objects once they exist.